When the eSocial establishment event is built, the company's enquadramento data is read inconsistently. The CNAE preponderante, FAP and construction-work substitution indicator come from whichever enquadramento is last in the collection. The CAEPF type is derived from the first one. So the result depends on collection order rather than on which enquadramento is actually current, and different fields can come from different records. Every field should be taken from a single enquadramento, the one with the most recent Periodo, so the transmitted event reflects the company's current situation.

Right now the method building DadosEstabelecimento reaches into empresa.Enquadramentos several times. CnaePreponderante, InformarFAP, FAP (in both the CNO and the CNPJ branches) and IndicativoSubstituicaoPatronalConstrutora all come from Enquadramentos.Last(). In the CAEPF branch, RegimeFederalId comes from Enquadramentos.First(). The existing comments admit this. One says the CNAE comes from the last enquadramento in collection order, not by period. The other says the CAEPF branch, unlike the others, reads the first one.

That is the cause of the problem. Which record counts as "current" depends on how the collection happens to be ordered when it is loaded, which this method does not control. Even with a stable order, a company with more than one enquadramento can end up with a CAEPF type taken from its oldest record while its CNAE comes from the newest. Each record carries a Periodo, so the meaningful choice is the one with the latest Periodo.

My plan is to select that record once, near the top, with OrderByDescending on Periodo followed by First, and keep it in a local. Every field then reads from that local. I considered ordering ascending and keeping Last(), but that makes a reader work out the direction, and it still leaves the CAEPF branch's First() on an unordered collection. I also considered adding an OrderBy inside each existing call, but that repeats the sort four or more times and invites drift again. One local guarantees that all fields come from the same record and sorts only once.

Edge cases. An empty Enquadramentos still throws, as it does now: First() on an empty sequence throws just as Last() did. That stays as it is and should stay stated in the comment. If two enquadramentos share the latest Periodo, OrderByDescending is a stable sort, so the one earlier in the collection wins. Before, Last() picked the later one, so ties could resolve differently; that is probably acceptable, but worth knowing. The CAEPF branch now follows the latest regime instead of the oldest, which changes output for companies whose regime changed. That is intended. The comment noting that unlisted regimes leave tipoCaepf at 0 still holds. The .Value on IndicativoSubstituicaoPatronalConstrutora is unchanged in nullability behaviour; it now just reads from the chosen record.

Nothing else in this method needs restructuring. The FMLocal handling and the Construtora logic are untouched apart from which record they read. The file presumably already imports System.Linq, since it calls Last() and First(). I should still check whether other eSocial event builders pick enquadramentos the same order-dependent way, because they probably have the same inconsistency.

Tests should build an empresa whose Enquadramentos are deliberately out of Periodo order, for example the newest placed first. They should then assert three things. CnaePreponderante comes from the newest record. For CNPJ and CNO inscriptions with InformarFAP equal to 1, Fap is the newest record's FAP. For a CAEPF inscription, tipoCaepf reflects the newest RegimeFederalId. A case where the newest record has InformarFAP null or not 1 should leave AliquotaGilrat unset even if an older record has it set. A test with an empty collection should confirm it still throws.